After the battery-display page (Frm_电量显示9560) is closed, its timer keeps ticking in the background and keeps running its handler against a page nobody can see. Closing the page should stop everything it owns, so a closed page leaves no work running.

The designer part of Frm_电量显示9560 declares a `components` container but has no `Dispose` override. The components that the designer registers in that container, probably including the page's Timer, are therefore never disposed when the form closes. That is why a closed page's timer goes on ticking. Frm_Calibrate_AIN24, Frm_实时1 and Frm_实时1_9120 have the same gap, so I'm giving them the same treatment.

I'll add the standard designer-style override. When `disposing` is true and `components` isn't Nothing, it disposes the container, and `MyBase.Dispose(disposing)` runs in a Finally so the base cleanup happens even if that throws. I'd rather do this than stop each timer by hand in a FormClosed handler, because it covers every component in the container. I still need to check two things: that no other partial of this class already overrides `Dispose`, and that the timer really is created with `components`. A test should close the page and confirm the timer's handler no longer runs.